In the acquisition manager, the method that totals the final-day earnings bonus from unlocked furniture keeps its running sum in a variable called `counter`. The name suggests it counts items, but it actually sums percentages. Rename it so readers don't misread what the method returns.

The method walks the acquisition elements in `l`. It skips anything whose `AcquisitionType` is not `FURNITURE`, plus whatever the unchanged check just below that also filters out, which I still need to look at. For each remaining element it adds `FinalDayEarnPercentAdjust` to the local `counter`, then returns the total. The comment already explains that bonuses add up, so 5 and 10 give 15. The name `counter` contradicts that and hints at a count of furniture, which is an easy mistake for someone reading the caller.

I'm renaming the local to `percentAdjust`, which mirrors the field it accumulates. I'm only renaming, not restructuring the loop into a query, because this is part of a naming cleanup across several classes and behaviour must stay identical. The early return of 0 is untouched. A test should pin the sum for mixed lists: furniture with 5 and 10 plus a non-furniture element still yields 15, and an empty result yields 0.